A Translator that isn't built through its parameterless constructor is broken. This happens with `default`, array elements, or any path that skips field initializers. Its elevation step is zero, so elevation has no effect. Its random state is zero, so random tile points stall. Any Translator, however created, should behave as if the default step of 0.5 and the usual seed had been set, with no separate construction path to remember.

Right now Translator depends on field initializers: elevationStep = 0.5f and random seeded with 0x6E624EB7u. An empty public parameterless constructor exists only to make them run. Its own doc comment says `default` does not get them. Any zero-initialised value therefore has elevationStep 0 and random.state 0. At state 0 the xorshift generator stays at 0, so PointToRandomWorld keeps drawing the same corner and u/v. I could keep the constructor and warn harder, but that doesn't help arrays or default values. So I treat zero as "unset" instead. elevationStep becomes a property over a private backing field that reads DEFAULT_ELEVATION_STEP when the field is zero. PointToRandomWorld reseeds random with DEFAULT_RANDOM_SEED when it finds state 0. With that, the constructor and the initializers can both go.

There are trade-offs. An explicit elevationStep of 0 now reads back as 0.5. I think that's acceptable, since a zero step flattens everything, but it is a real behaviour change. The reseed writes to random, so it only sticks if the method runs on the stored value and not on a copy. elevationStep changing from a field to a property may break serialized data or any caller that takes it by ref, so the other files need checking. Tests should cover four things. A default Translator reports step 0.5. Repeated PointToRandomWorld calls on it give differing points. An explicit step is kept. A default instance yields the same sequence as one seeded with the default seed.